Model classes in the vSphere bindings treat two instances that carry unknown JSON members as equal only when they share the same ExpandoObject. Two objects deserialized from identical JSON therefore compare unequal and hash differently. Equality and hashing should depend on the content of those unknown members. Value semantics would then hold for dictionaries, sets and test assertions.

Right now Equals compares the string fields ordinally, but the AdditionalProperties term calls Equals on the cached ExpandoObject. That is a reference check. GetHashCode uses the expando's reference hash, and the comments say outright that this matches the reference comparison. Two separately deserialized objects with the same extra members end up unequal. The fix is not on the expando itself: ExpandoObject has no structural equality, and walking its members by hand would be fiddly. The raw extension data is already kept in _jsonExtensionData as JSON tokens, so I can use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. That keeps the two consistent, which is the main thing to get right.

The null short-circuit on AdditionalProperties stays in front. The guard before the hash call also stays as it is. I need to confirm that DeepEquals and the comparer handle a null _jsonExtensionData on either side. The other model classes have the same reference pattern in several forms and need the same treatment, and the outdated comments should be removed. A test should deserialize the same JSON with unknown members twice and assert Equals and equal hashes. It should also check that differing extra values make the objects unequal.